The coordinate entry dialog in the map calibrator ("Calibration Points") has two group boxes that still carry the designer's default names, groupBox1 and groupBox2. Anyone reading or changing the form code has to work out from the layout, or from the captions "Pixel location" and "Geo location", which box is which. That slows maintenance and invites mistakes when controls get moved between them. The two boxes should have descriptive names that say what each one holds. The dialog's behaviour and appearance must not change: same captions, positions, sizes, tab order and child controls.

Right now the form declares two GroupBox fields, groupBox1 and groupBox2, and builds them in InitializeComponent. groupBox1 sits at (12, 12) with size 180 by 100 and caption "Pixel location". It holds label2, label3 and the m_pX and m_pY numeric up-downs. groupBox2 sits at (198, 12) with size 262 by 100 and caption "Geo location". It holds the m_rbDD and m_rbDMS radio buttons and the m_geoDD and m_geoDMS converter controls. Nothing in the names ties either box to its purpose, so the only way to tell them apart is to read the captions or the Controls.Add calls.

What I want is names that match the captions: pixelLocationGroupBox for the first and geoLocationGroupBox for the second. I keep the GroupBox suffix so the control type stays obvious, the same way the field list already leans on type names. I considered the m_ prefix the other fields use, such as m_btnOK and m_pX. But the group boxes are never touched outside InitializeComponent as far as I can tell, so they read more like layout containers than working fields. Keeping them out of the m_ style marks that difference. That is a judgement call, and I'd keep it consistent if more containers get renamed later.

This is a pure rename. Every reference has to move together: the field declarations, the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, the designer comment headers, the per-box property block, and the two this.Controls.Add calls on the form. The Name property strings should change too, to "pixelLocationGroupBox" and "geoLocationGroupBox". That keeps the designer in step, so the next time the designer regenerates the code it doesn't bring back the old identifiers.

Location, Size, TabIndex (2 and 3), TabStop false and Text all stay exactly as they are. The order of children added to each box stays the same, and so does the order the boxes are added to the form, geo location first and then pixel location. Z-order and tab navigation therefore shouldn't shift.

The one real risk is a leftover reference somewhere else. The form's other code might name groupBox1 or groupBox2, for example to enable or disable a whole section. A resource file keyed by control name might also carry localized text or layout for "groupBox1". The compiler catches the first case, but not the second. A .resx entry under the old name would just stop applying without any error. I still need to check the form's resource file and search the project for the old names before I call this done. Reflection or lookups by Name string, like Controls.Find("groupBox1"), would fail quietly in the same way.

For verification, a build proves no code references were missed. Beyond that, a simple UI-level test that opens the dialog and checks a few things would fix the rename in place. It would check that the form has controls named "pixelLocationGroupBox" and "geoLocationGroupBox", that their captions are "Pixel location" and "Geo location", and that m_pX, m_pY, m_geoDD and m_geoDMS are parented under the right boxes. Comparing positions and sizes against the current values would confirm the layout hasn't drifted.